The ArcExtension source has small comment typos and leftover noise that make it harder to read. "selectio" should be "selection", "leftn" should be "left", and the Xline branch has a comment that talks about a "ray start point" when the code is checking an xline's base point. Two vector expressions also wrap single identifiers in parentheses for no reason. The wanted outcome is accurate comments and tidier expressions, so readers of the geometry code are not misled. Behaviour must stay exactly the same.

While reading the selection handling, I notice that the comment in the Xline branch was probably carried over from similar ray-handling code. It says the "ray start point" is on the UCS xy plane, but the condition below it tests xline.BasePoint and xline.UnitDir after a TransformBy(WCS), each against a 1e-10 tolerance on Z. An Xline has a base point, not a start point, so the comment should name the base point. The comment above the UCS/WCS matrix setup also has "selectio", which I'll correct to "selection". I'll leave the "SCU" abbreviation in the Xline comment alone, because I'm only fixing what is clearly wrong.

In the parabola construction, FocOffsetV is built from ls2d.Direction multiplied by a parenthesized FocOffset, and barDist is built from a parenthesized perpDir multiplied by BarLen. Both sets of parentheses wrap a single identifier, so dropping them changes neither precedence nor the result. The trailing comment on barDist says "leftn", which I'll correct to "left". I'm not restructuring these expressions or renaming the PascalCase locals such as FocOffsetV, BarLen and LLinePt. That would be a broader style pass and would make this cleanup noisier.

No other file needs to change, and nothing at runtime does. The existing behaviour of the Xline plane check and the control points for the parabola should be identical afterwards. If there are tests, they should keep passing unchanged. A build is enough to confirm the expressions still compile to the same Vector2d arithmetic.